The top title bar is a single object whose back button is switched on for sub views and off for a part's own screen. The title and rank texts are only remembered and never reach any label. The rank button is a separate child that is toggled on its own. We want a part's own title and a sub view's title to be separate bars, each showing its own text and rank button. Switching between them, or to the home screen with no bar, should carry over the title, the rank text, the rank button's state and the bar's position. Hiding the bar for a full-screen view should hold across switches.

Today the controller finds or makes one go_Title object with go_BackButton and go_RankButton under it. It tracks which of three modes it is in through the TITLE_STATE enum. Title_Cur2Super and Title_Cur2Sub both activate go_Title and differ only in whether the back button shows. Title_Cur2None deactivates it. SetTitleName and SetRankName store the string, and with withHidde they flip go_Title or go_RankButton, but nothing writes the text anywhere. Title_Position moves go_Title, and SetCurTitleActive shows or hides it unless the mode is NONE.

The root issue is that a bare GameObject cannot take the title's data. I want each bar to be a component that owns its title text, its rank text, whether it is on show, and whether its rank button is on show. A plain base component can simply keep these values, and a bar with real widgets can override the properties to write them into labels and buttons. The controller then holds two of these, one for the part's title and one for a sub view's, plus a reference to the bar currently on show. That reference is null on the home screen, so the enum becomes redundant. Keeping one bar and toggling a back button would look simpler, but it ties both looks to one prefab, and it still gives the text nowhere to go.

Because there are now two bars, state that used to live on the single object has to live in the controller and be pushed on every switch. That state is titleName, rankName, a remembered rank-shown flag, titlePosition, and a remembered active flag. A single SetCurTitle routine can deactivate whichever bar is not current and copy these values into the new one. Title_Position should move both bars so the idle one is already in place. SetTitleName, SetRankName and showRankButton store the value and write it through to the current bar if there is one. Flipping now applies to the whole current bar, the rank name included, since the rank button is no longer an object the controller holds. For bars missing from the scene, I follow the existing Bar pattern and create a child object carrying the base component.

There are edge cases. With no current bar, the setters must only store their values, and SetCurTitleActive must only record the flag. There is also a behaviour change here. Previously Title_Cur2Super and Title_Cur2Sub forced the bar visible even after SetCurTitleActive(false). Now the remembered flag keeps a full-screen view's hide in force across a switch, which I think is the intended behaviour, but callers that relied on a switch re-showing the bar probably need checking.

Other code also has to change. The public TitleState property and the TITLE_STATE enum go away, replaced by CurrentTitle and RankShown, so every caller that read TitleState or touched go_Title, go_BackButton or go_RankButton still needs a look. Scenes or prefabs that wired those three fields need the two new bar fields assigned, and the sub view bar's prefab needs its widget subclass.

A test should pin down the following. After Title_Cur2Sub, only the sub bar is active and it carries the previously set title, rank text, rank state and position. Title_Cur2None leaves CurrentTitle null with both bars inactive. A name set while no bar is current appears on the next bar shown. SetCurTitleActive(false) followed by a switch keeps both bars hidden. Title_Position moves both bars.